The exchange station needs test coverage for its sounds. The events it posts, where they play from, the user volume setting, stopping playback when the station is disabled, and staying silent until the sound engine is up all need checking, with the station interaction driven the same way the exchange tests drive it.

Right now the ExchangeTests constructor spawns the shop and then, inline, sets Highlighter.Instance.SelectedTarget to Station and marks it in interact range. The Select and Exchange helpers are private statics, so only ExchangeTests can press interact, pick a module in the GearWindow and run through a full exchange. A new sound test class needs exactly that sequence so it can assert on which Wwise events get posted. I don't want to copy the press/frame/release timing and the 0.7 second hold into a second file, because the two copies would drift apart.

So I'll move the highlighter setup into an internal static LookAtStation, which the constructor calls. I'll also make Select and Exchange internal, so the sound tests can call ExchangeTests.LookAtStation and ExchangeTests.Exchange after their own SpawnShop. The constructor's behaviour stays the same. The sound tests should pin the ordered event names, a User_Volume RTPC that follows the plugin's Volume setting, the emitter's offset above the station, stopping the sounds that are still playing on disable while leaving finished ones alone, and posting nothing before the sound engine is initialised.